The challenge manager holds today's challenge state, but no code answers two questions. Is a reward level of today's challenge still unclaimed? Is the challenge open and not yet started today? The map pop-up flow needs both answers, so it can offer the challenge after a normal level and show pending rewards.

ChallengeManager holds only raw state today. HasOpenChallenge is 1 once the mode is open, and CanGetChallengeRewardLevelToday is a five-slot array of reward levels. A caller has to read these fields and compare them itself. The new MapPopManager.PopStartChallengeFromNormalGame needs a clean "offer the challenge?" check. So I am adding two static predicates next to the state, so the rules live in one place and are not repeated in each pop-up.

CanGetChallengeReward is true when any slot holds a value greater than zero, using Array.Exists. HasChallengeToday needs HasOpenChallenge == 1 and also needs LocalUser.Current.LastClickChallengeStartDay to differ from GlobalVars.TimeNow.DayOfYear. Comparing only the day of the year means a start exactly one year earlier counts as today. I accept that, because the daily-reward and lucky-draw checks use the same DayOfYear comparison.

Tests should cover four cases. An all-zero array gives false. A single positive slot gives true. A closed challenge gives false. An open challenge already started today gives false.